Building the find command for a SELECT against the document store fails right away with a "not implemented" error. That blocks discovery, which needs to sample documents to learn a collection's shape. A SELECT should produce a find command on its table. Named columns should limit the returned fields, and a `*` should return everything.

Right now `Build(SqlStatement)` throws NotImplementedException, so `GetQuery()` never has a command to hand back. The discovery sampler probably builds a select over the collection, runs it through this builder, and then adds `limit` and `singleBatch` to the command it gets back. So this method has to produce only the base command. It should be a document element whose first child is `find` set to the statement's table name. Where there are named columns, a `projection` sub-document follows, with each column name set to the integer 1.

If any column is a `SqlWildcardColumn`, there must be no projection at all, even when named columns came earlier in the list. So I drop the projection and stop the loop. A statement with null columns or an empty column list also gets no projection. The `projection` field has to be reset on every call so that one build does not leak into the next. Tests should cover the command with no projection for `*`, the projection for named columns, and a mixed list such as `a, *`, which gives no projection.